In the Android location setup, the coarse-accuracy fallback stores a provider name in a variable called `lowAccuracyLocationService`. The sibling variable is `highAccuracyLocationProvider`. The mismatched name suggests a service object rather than a provider string, which misleads readers. The naming should be made consistent, with no change in behaviour.

When `highAccuracyLocationProvider` comes back empty, the code switches `criteriaForLocationService.Accuracy` to `Accuracy.Coarse`. It asks `locationManager.GetBestProvider` for an enabled provider and, if one exists, calls `RequestLocationUpdates` with 500 ms and 1 m limits on `mapOnLocationListener`. What `GetBestProvider` returns is a provider name. Calling that value "Service" clashes with its high-accuracy counterpart and invites confusion with the `LocationManager` service itself.

I'll rename the local to `lowAccuracyLocationProvider` so it mirrors `highAccuracyLocationProvider`. The variable is local to this block, so nothing else in the project refers to it. Only its declaration, the null-or-empty check and the `RequestLocationUpdates` argument need updating. I'm leaving `criteriaForLocationService` alone to keep this change small, though its name has the same issue. Behaviour is identical, so no new test is needed beyond confirming the project still builds and the coarse fallback still registers updates.